Adding a request address through ws_add_request_address with a brand-new address is meant to create user-defined field data rows for that address, but only for active fields defined for addresses, not for fields of other classes. Nothing guards this today, so a regression could quietly attach unrelated custom fields to new addresses. I want a test that pins this behaviour down.

The neighbouring tests call the web service through Soap, build address XML with Addr, and reset fixtures with Clean for a given request id. None of them checks what lands in sr_data_udf when a new address is created. I plan to set up two active definitions in sr_gen_udf with test-only numbers, 930601 with class_code 'A' and 930602 with class_code 'N'. Then I add a new street for request 930014 and expect a ws_status of "0". Next I read the address_id back from sr_req_addrs and aggregate the udf_no values in sr_data_udf for that key with class 'A'. The only value should be "930601". Using string_agg instead of a bare existence check also catches duplicate rows and any row for the 'N' field. This is why the query is limited to the two test numbers, since other address fields may already be defined in the database.

Cleanup goes in finally and runs before setup as well, so a failed earlier run does not leave stale definitions. The address id stays null if the call fails before an address is stored. In that case I skip deleting the sr_data_udf rows and the sr_new_address row, and only remove the request links and field definitions.